The routine that adds an activity row and accumulates hour totals keeps the row's computed duration in a local variable named `dbls`. The name does not say what the value is, so the hour arithmetic and the rounding are hard to follow. Please give this value a name that says it holds hours. Behaviour, totals and the stored row value must not change.

The method finds the activity duration by subtracting `start.TimeOfDay` from `end.TimeOfDay`. It takes only whole hours plus minutes divided by 60 into a local double, now called `dbls`. That double is added to `_hours` when the status is `STATUS_NORMAL` and to `_nonpaidhours` when it is `STATUS_NONPAID`. It is added to `_workhours` when `bWorkTime` is set and to `_billablehours` when `billable` is set. After that it is rounded to three decimals and written into `COL_HOURS` on the new row. The name `dbls` is unclear: it tells a reader only the type, not that this is a fractional hour count. So I'll rename it to `dblHours`, which keeps the existing type-prefix style and says what it holds.

This is a pure rename, and the order of operations has to stay exactly as it is. The totals are accumulated before `Math.Round`, so they keep full precision, and only the per-row value is rounded. The local also gets reassigned by the rounding step, so every use has to be renamed, including the final assignment to `COL_HOURS`. Otherwise the build breaks, or the row gets an unrounded value. A check should confirm that, for a given activity, the totals and the rounded row hours match what they were before.